The tone-mapping controller code has casts that do nothing and a bare numeric comparison. `previewForm.DisplayImage` is cast to `DisplayableImageControl` again and again, and `settingsDockType` is compared with the literal 0. This clutter makes the window-layout and preview-zoom logic harder to read and maintain. The code should be cleaned up to say what it means, with no change in behaviour.

Today, after a preview render finishes, the code sets `ZoomFactor` on `previewForm.DisplayImage` after an explicit cast to `DisplayableImageControl`. Code in a sibling file already reaches members of that control, such as `DrawingMode`, with no cast. So `DisplayImage` probably already has that type, and the cast is only noise. I drop it and write `previewForm.DisplayImage.ZoomFactor = previewFactor`. The same cleanup is under way in the sibling files: redundant casts to `long`, `int` and `PhotoProcessor` come out, and some temporaries that are only used once get inlined.

In the window-placement code, `settingsAdjacent` checks `settingsDockType != 0`. That compares an enum with a magic number. I replace it with `SettingsDockType.None`. That only keeps the meaning if `None` is the zero value of the enum, so I need to check its declaration before I change the line. Neither edit should change what runs. There is no new logic to test. A build, plus a quick check that preview zoom and the detection of docked and adjacent settings windows behave as before, should be enough.